The login and account-reactivation endpoints in the auth controller bind their request body to a fully qualified `NorsaRo.API.Models.DTOs.AuthLoginRequest`. That is out of step with the cleanup going on across the controllers. Both endpoints should accept the controller's plain `LoginModel` type, so the two credential-based entry points share one short, consistent request contract.

Today `Login` and `ReactivateAccount` each declare their body as `NorsaRo.API.Models.DTOs.AuthLoginRequest`, spelled out with the full namespace. Both bodies only read `model.Email` in the lines I can see, matching it with `Trim()` against `UsuarioEmail`, and then presumably check the password. Other controllers are being moved off fully qualified DTO names at the same time, and `ExportController` now uses short names like `ExportRequestDTO`. So I'm switching both auth endpoints to `LoginModel` and not just shortening the `AuthLoginRequest` reference. That keeps login and reactivation on one request shape, which matters because reactivation is meant to log in "de uma vez", just like a normal login.

I still need to confirm that `LoginModel` resolves in this file, and that it exposes every property these two methods read, including whatever password field the rest of each method uses. Its JSON property names must also match what clients send today, or the body binding silently breaks. I should check whether anything else still references `AuthLoginRequest`; if nothing does, it is probably dead. A test should post the usual email and password payload to both `login` and `reactivate` and confirm they bind and authenticate as before, including an email with surrounding whitespace.